When a spreadsheet connection's Connect is called again while the first credential check is still running, the second caller is told true at once, even if the password turns out to be wrong. Every caller should get the real validation result.

Today Connect in the Google spreadsheet module runs only one validation at a time. A call that arrives while mValidatingCredentials is set falls into the same branch as an already-connected call, and that branch reports true without contacting the service. So a second caller can believe it is connected when the check is about to fail. I want that caller to wait for the check in progress instead. Since mOnConnectedCallback already holds the first caller's delegate and is invoked and cleared when validation completes, I'll add a separate mValidatingCredentials branch that combines the new callback onto it with +=. This avoids starting a second request and avoids keeping a list of waiters. The connected-already path stays as it is, and I'll update the doc comment.

In the test I connect with a bad password and, before that resolves, call Connect again on the same sheet through Fw.Call. Then I wait with Harness.Until until both callbacks have fired and assert that both got false. This checks that the second caller no longer gets true right away and instead receives the shared result.